The banner controller's comments are full of opaque tracker and review codes: "GF-1 V-2", "PAUSE-01", "SR-03" and a Cyrillic ticket number. They mean nothing to someone reading the code cold, and they tie the explanations to outside documents instead of saying what the code does. The same noise shows up across the presentation runtime, such as ADR/PR tags and issue numbers in the VFX files and the cursor teardown note. Strip these references from the banner file's comments and keep the plain-language meaning intact, so the comments stand on their own. Behaviour must not change.

In this file, four comments carry tracker or review codes. The NewModeSuppressed summary and the Reset summary both cite "GF-1 V-2". The countdown comment in Evaluate cites "PAUSE-01". The match-subtitle comment before the Loc.T("banner.match.sub", …) call opens with "SR-03" and ends with a parenthesised Cyrillic ticket number. Each of these sentences already says what matters on its own terms. The restarted match's events raise no banners. The countdown stops with the pause timer. The match banner states the match format. So the codes add no information a reader can act on, and they go stale once the tracker moves.

My plan is to delete only the tokens and leave every sentence otherwise as it reads. In the match-subtitle comment, dropping the "SR-03:" prefix leaves the sentence starting with "the", so I capitalise it. I could rewrite the comments more broadly, but that risks drifting from what the code does, and this pass is only about removing references. The "EXTENSIONS §13.4" comment about the restart hint is also a document reference. It names a section of a spec rather than a ticket, though, so I'll leave it for now and maybe look at it separately. The sibling files in the runtime get the same treatment: the ADR-0108 PR3 prefixes, the #191/#192 issue tags and the #1345b cursor note all go. Where an ADR number is part of the real explanation, as in "the flagship exception in ADR-0091", it stays.

Nothing executable is touched. Only XML doc summaries and line comments change, so behaviour, signatures and localisation keys all stay the same. There is nothing for a test to pin down beyond the existing banner tests still passing. A quick build would confirm the doc comments remain well-formed, including the see cref to NewModeSuppressed.